When a Grab booking is dropped off and the booking saves locally, the shipment is then sent to the central server, but if that send fails nothing tells the operator. The drop shows as successful and the receipt silently never reaches the central system. A failed central send should be reported the same way the receive screen already reports a failed central update, naming the receipt, while the local drop still stands.

Right now both confirm paths call SaveShipmentToServer after SaveBookingExtension.SaveBooking succeeds and throw away its Boolean result. The method already returns false in some cases, when the local query finds no rows or a consignment lookup fails, but nobody listens. There is also a gap inside it: when the receipt-level lookup that wraps the shipment details does not succeed, the branch just falls through instead of returning false. So even checking the return value would miss that case. I'll add an else that returns false there and update the summary comment to mention the receipt lookup.

In both callers I'll check the result and, on false, call receiptNo.ScanLabelUpdateReceiveError(), which is probably the extension the receive screen uses for its "could not save centrally" popup. I'm choosing that over rolling back or blocking the drop because the booking is already saved locally. The success message, SetAlready and the success sound should still run afterward, which is the behaviour the comment in the first path states. I still need to check whether a server that is up but rejects the request also makes SaveShipmentToServer return false, or whether only the lookup failures do. The test should point the drop-off API at an unreachable URL, scan a second booking and Grab order, confirm, and assert that a popup contains the central-save failure text together with the receipt number.